Three loops in the cooling-load calculation start their counter with a pointless cast of the literal zero to int. It reads oddly, draws analyzer warnings about redundant casts, and makes a reader wonder whether some conversion is meant. The loops should read as ordinary integer loops while producing exactly the same cooling-load results as today.

Each of the three loops over the cooling-load conditions declares `int a` and initialises it with `(int)0`. The literal 0 is already an int, so the cast does nothing. The loops run from 0 while `a <= CoolingLoadConditions - 1`, once per condition. One fills the design temperatures and humidity arrays, one tracks the largest transmission losses in `tempVar3` and the others, and one computes the latent cooling load with its special case for `a == 0`. The only fault is noise. The cast looks intentional when it isn't, and tools flag it.

I am only dropping the cast and leaving the rest of each loop header alone. That includes the `<= CoolingLoadConditions - 1` bound and the extra parentheses around `a`. Rewriting the bound as `< CoolingLoadConditions` would iterate the same way, but it widens a change that should be purely cosmetic, so I'll leave it. The iteration range and loop bodies stay exactly as they are, so no result can move. A regression check comparing the cooling-load outputs, such as `SpecificCoolingLoadTransportablebySupplyAir_W_m2`, before and after should show identical values. No new test is needed.